Saved searches that were scoped to a specific set of items lose that selection when they are loaded again. The per-item checked and unchecked entries are silently ignored, so the search falls back to other scope options. Restoring a search should bring back its item list.

When the attribute dictionary is parsed, the code checks "Path" first. Otherwise it looks for "Item_0" and then walks "Item_1", "Item_2" and so on. Each entry is split on a comma, and a leading "1" means checked. The keys actually stored are probably named "Items_{i}", matching the Items property. The guard on "Item_0" therefore never matches and Items stays unset. I'll rename the key in the guard, in the indexer and in the loop condition together. If only the guard changed, the indexer would throw on a missing key.

The comment near the loop notes that an entry without a comma throws. I'm leaving that alone, because the task is only the key name. I should still check the code that writes these attributes and confirm it uses "Items_" with that exact spelling. A test should round-trip a search holding a mix of checked and unchecked items and assert that the order and flags survive. It should also confirm that ExcludeSubfolders is still read from "Subfolders".